When the settings menu opens, the fullscreen toggle can show the wrong state. If the saved preference differs from the window's current mode, the toggle shows the old mode instead of the saved choice. The toggle should match the stored fullscreen preference, which defaults to fullscreen on.

Right now the settings setup reads "FullscreenPreference" from PlayerPrefs and assigns it to Screen.fullScreen. If the key is missing, it sets Screen.fullScreen to true. It then sets FullscreenToggle.isOn from Screen.fullScreen. Unity applies a fullscreen change only at the end of the frame, so reading the property right after setting it returns the previous mode. The toggle therefore shows the old state whenever the saved value differs from the current mode.

I'd rather not delay the toggle update by a frame with a coroutine or wait for a window event. The simpler fix is to drive the toggle from the same source I just applied. PlayerPrefs.GetInt("FullscreenPreference", 1) returns the saved value, or 1 when the key is absent. That matches the true fallback in the else branch, so both paths agree. I'll also drop the stale Russian comment on that line.

A test should set the preference to 0 while the screen is fullscreen. It should then check that the toggle reads off in the same frame, and that it reads on when no key exists. Whether the toggle's onValueChanged handler fires and writes back to PlayerPrefs still needs a look.